The native accessors behind the timeline's expanded state and panel height on curves, tracks and channels carry misleading names and docs about loop flags, versions and repeat values. Anyone reading the adapter code is misled about what those bytes store. Names and docs should say what the fields are actually used for.

Today the curve's TimelineIsExpanded property goes through Module1.IsCurveFlagSet and SetCurveFlag, and TimelinePanelHeight goes through GetCurveVersion and SetCurveVersion. The helpers only read and write byte 32 as a bool and the int at offset 36. The doc comment calls byte 32 a loop flag and offset 36 a repeat value, and the setter parameters are named _PatternLoopFlag and _RepLoop. The same mismatch appears in the Track and Channel helpers. The only use of these slots here is the timeline's expanded flag and panel height. So the names, not the behaviour, are the problem.

I want to rename the helpers after what they store: expanded and height for the parameters, and the doc comment rewritten to match. Offsets and read/write semantics stay exactly as they are, including any nonzero byte reading as true. Every caller in the curve, track and channel adapters has to switch to the new names, or the build breaks. A test should pin down that the get/set round-trips are unchanged.